The qualified name type no longer lets callers replace a single component, such as the database alias, parent or file path, by copying the name with a with-expression. The identifier comparison mode's case-insensitive member has been renamed, and selecting a job now goes through a differently named setter. Code that registers, attaches, reloads or renames database sources, and code that merges tables by lowercase name, must move to the updated API and still build. Behaviour must not change: names must keep every other component, and aliases must land exactly where they do today.

In this file, a database alias is stamped onto a name by copying the source's name with a with-expression that sets DatabaseAlias. This happens in AddDatabase, where the alias is first cleaned by SanitizeDatabaseAlias. It happens in AttachDatabaseAsync, and in the attach variant that keeps a null alias as null while storing it under the empty key. It also happens in the reload branch, in the alias rename path for the database and for each of its tables, and when sources are rebuilt from settings through Creator.NewDatabase. The table merge step looks up an existing table by exact name first. When the comparison mode is the case-insensitive member, it falls back to TablesByLowerName.

The qualified name type is changing underneath all of this. Component replacement now goes through methods: one for the database alias, one for the parent and one for the file path. With-expressions on those members should no longer compile or be used. That is probably so the type can keep any derived state consistent when a component changes. The comparison-mode enum has also renamed its case-insensitive member to AlwaysInsensitive. So this is mostly a mechanical migration. I will swap every with-expression on DatabaseAlias for the alias method, and the enum reference for the new member, keeping the surrounding logic as it is. The same swap is needed elsewhere: in the connection check helper, in the table mapping code for Parent and FilePath, in the metadata loader for constraint names, and in the program where job selection now uses SetIsSelected.

I am not reworking these methods to pass the alias into the database constructor or to set it in one shared place, although the repetition invites that. The ordering quirks matter and should stay visible at each call site. AddDatabase changes the name before Dictionary.Add can throw on a duplicate alias. The rename path removes the old key before adding the new one. Folding these into a helper would blur that.

Edge cases: the unsanitized attach path passes a possibly null alias, so the alias method must accept null and keep it in the name, just as the with-expression did. In the rename path, tables are still captured with GetTablesByAlias before any alias changes, because the lookup matches on the old alias. The new method has to return a copy with only the alias replaced, leaving the parent, file path and the rest of the name alone. For the enum, I still need to confirm that AlwaysInsensitive is the direct successor of the old member. If the enum now has other modes that are also insensitive in practice, the lowercase fallback might need to cover them too, and that needs a look before I settle on a single equality check.

Tests should pin down a few things. Adding, attaching and renaming a source each produce names whose alias matches the expected value while every other component is unchanged. A null alias on the unsanitized attach path stays null in the name and is keyed as the empty string. Renaming an alias updates every table that belonged to the old alias. A table differing only by case merges into the existing entry under the always-insensitive mode and does not merge under a case-sensitive mode.